Several places check game resources by raw numeric ids such as 7 for hearts, 2 for cash and 100 for player image. The magic numbers hide what the code means. They also scatter the same knowledge in many spots, where a mismatch slips through easily. These checks should name the resource they mean.

In the drop-item handler, when a ShowDropItem event arrives and the resource is not a Clue, the code compares e.config.id against the literal 7. If it matches, it spawns one drop per unit of e.value. Nothing in that line says 7 is the heart resource; only the nearby comment hints at the behaviour. I want the comparison to use the named heart member of the shared resource enum and cast it to int, since config ids are ints. The value has to stay 7, or heart drops stop splitting into single units. That rules out a local constant, which would repeat the mapping in one more place.

The same cleanup covers cash checks against 2 in the career code and player-image checks against 100 in the level-up rewards path. Each file needs the FenbeVex.Enums using directive. The existing comment still says "Resource id 7", which is fine as long as the enum keeps that value. A test should feed a heart ShowDropItem event with value 5 and check that five drop views appear, and check that Clue still takes the popup path.